The glyph code in TTFStream stores outlines as text: path records like "B:C1{…}C2{…}P{…}" and header records with min, max and either an mjbox size or an off offset. Rows of seq1, seq2 and params are then rebuilt into a GraphicsPath. None of this has unit tests, while neighbouring helpers such as BmpUtil do. A change to the parsing or assembly could quietly distort or drop glyphs. I want tests that fix the current behaviour: parsing, round-trip, rejecting bad input, reading headers, and building paths from rows.

TTFStream turns glyph outlines to and from a small text format. allotGlyphPath fills a PATH_DATA from text that begins with a mode letter followed by C1, C2 and P point blocks. makeGlyphPath writes that text back out. allotGlyphAllHead and allotGlyphHead read header lines that carry min, max and a size block. MakeGlyphPath walks a DataTable with seq1, seq2 and params columns and returns a GraphicsPath. Glyphs are stored as database rows in this format, so a slip in any of these steps corrupts shapes without raising any error. The test file covers BmpUtil but has nothing for this code, so I will add a test class for it beside the existing one.

For path records, I want to parse a Bezier record with a fractional and a negative coordinate and check the mode, C2 and P. Then I round-trip a LINE PATH_DATA through makeGlyphPath and allotGlyphPath, so the writer and the reader are tested against each other, not against a string I typed by hand. An unknown mode letter such as "X" has to fail. I use Assert.Throws<Exception>, which in xUnit requires exactly System.Exception and not a subclass. That also pins down which exception type the code raises, and I should confirm that is what it actually throws.

For headers, the two readers differ in the size block they take. allotGlyphAllHead reads mjbox into a SizeF. allotGlyphHead, as far as I can tell, expects off and should reject an mjbox line. Testing both keeps anyone from merging the two readers by accident.

MakeGlyphPath is the part most likely to break. My reading is that rows before the header row (seq1 0, seq2 0) are skipped, the header fills min, max and the off offset, and each S row starts a new figure. So I build a table with a stray L row to (9,9) ahead of the header. After it come two figures: S then L, and S then B. I expect the offset (2,3), a PointCount of 6, and no point at (9,9). The count assumes a start point plus one point per line and three per Bezier segment. If GraphicsPath ends up counting differently I will recheck this, but 2 + 4 is what I expect. Removing the header row should make the method return null, which covers the case where a header is missing.

No production code changes for this. The tests need System.Drawing and System.Data types, and I will use fully qualified names for DataTable and GraphicsPath so I don't have to add using lines to a file shared with other tests. The new GUI tests in the finder test file are separate work and do not interact with these.